The engine can pull individual update files from the PosLink updates server, but there is no way to bring down everything in a given server folder into a local directory. Some features need a whole folder's worth of files present on the till, and today there is no way to get them there. I want the engine to be able to mirror a named server folder into a local path. It should use the same proxy and SSL settings the till already uses for the updates server. It should skip files already held locally unless told to refresh them. Failures should be logged and should not stop the till.

Today the engine talks to the updates server through cCheckForUpdates. CheckForChkDsk already builds one from the proxy interface record: the address, user name, password, domain and port, the SOCKS5, system-wide proxy and system login flags, plus the ECR's ConnectionToUpdateServerUsesSSL flag and the version string. cCheckForUpdates exposes GetFilesOnServer to list a folder and GetFile to fetch one file. Nothing in the engine combines the two to sync a folder, so each caller would have to repeat the proxy setup and the listing loop.

I'll add a private GetServerFiles(szServerFolder, szLocalPath, bOverwrite) helper in cEposEngine. I build the checker exactly as CheckForChkDsk does, so a site's proxy configuration applies without anything new. I could reuse CheckForChkDsk's code path directly, but that is tied to one specific download. A small general routine is easier for the other new engine features to call. For the domain, I take gblOptions.szPosUpdatesDomain. If that is empty, I fall back to cCheckForUpdates.PosUpdatesDomain(szAppPath). I list "https://" & domain & "/PosLink/" & folder & "/" with a 30-second timeout. Each entry then goes to GetFile with the same domain and timeout and the eUnknown file type.

Several edge cases need handling. An empty or Nothing local path exits at once. A path without a trailing backslash gets one, and the folder is created through cCheckForUpdates.CreateFolder. A Nothing list result, one with m_bError set, or one with no file array is logged with m_szError where available, and the routine returns. Listing entries that are Nothing or have an empty name are skipped. When bOverwrite is False and the file already exists locally, it is skipped, which keeps repeat calls cheap. A failed GetFile is logged with the folder and file name and the loop carries on. Files already fetched stay in place, because a partial mirror is more useful than none. Any exception goes to DoAssert, so a network fault never reaches the caller.

Nothing else has to change for the helper itself. Whichever new features use it still need to call it, and I should check which folder names they expect. It is probably also worth checking that GetFile's argument order, especially which parameter takes the local path and which takes the saved file name, matches how CheckForChkDsk calls it.

A test should pin down several behaviours. An empty path is a no-op. The trailing backslash is added. Existing files are left alone unless bOverwrite is True, in which case every listed file is fetched again. A listing error produces a log line and no downloads. One failing file does not stop the rest of the folder. Finally, the domain fallback is used when szPosUpdatesDomain is blank.